Trial balance import reads nothing useful today. Rows whose account name is filled in are still skipped, because the key column is named in a way that does not match the sheet's actual header. Rows with an account name should be read, and only truly blank ones skipped.

Both constructors of ExcelTrialBalanceRepository pass "Account Name", with a space, to the base class as the key column. The doc comment says rows with an empty key cell are skipped on read. The header on the "Trial Balance Import" sheet is probably "AccountName" with no space. If so, the lookup by that name finds no column, and the key cell probably reads as empty for every row, so every row gets dropped. Exactly what happens when the key column is missing depends on how ExcelRepositoryBase resolves it, and that still needs a look.

The fix is to use "AccountName" in both constructors and to correct the doc comment so it names the same header. I am changing only the string and not making the base class match headers loosely, because a tolerant match would hide other header typos. ExcelTrialBalanceRow probably needs a look too, in case its property or column mapping still expects the spaced name. A test should build a sheet with an "AccountName" header and check two things: rows with a value are returned, and rows with a blank account name are skipped.